The public response wrappers read their values through engine accessors with opaque names such as O(), B() and Lh(). This makes them hard to follow, and a wrong accessor is easy to miss. Each property (BatchNumber, Code, Text) should read through an accessor whose name says what it returns, and behave exactly as before.

Today the BatchNumber getter in this wrapper casts obj to PaymentGateway.ResponseData and calls O(). Code calls obj.B() and Text calls obj.Lh(). Each getter catches only EngineException and rethrows it as InPayDirectException. The names give no clue which field comes back. In the debit wrapper, for example, k() means balance on one record type and approval code on another, and that is how mix-ups slip through. I'll point these getters at GetBatchNumber, GetCode and GetText. The same rename goes across the sibling wrappers, the TSYS terminal response, the batch response and the debit response, so that one record type doesn't go by two vocabularies.

The explicit ResponseData cast stays as it is, and so does its comment. A non-ResponseData obj still surfaces InvalidCastException, because only EngineException is caught. Any other caller of the old short names probably still needs a look. Tests should pin down that each property returns the same field it did before the rename.